When the all-deal tree panel is refreshed, spot deals disappear from the tree. This happens when the fixed-income table resets after the spot table, even though that table is empty. A reload should leave the tree holding every deal, including any new one that arrives with the reload.

In dataMachining, a RESET queue entry calls clearViewModel for the whole match key. The all-deal tree is fed by more than one cache table under the same key. When the panel reloads, each table sends its own RESET. So when the empty fixed-income table resets after the spot table has repopulated, it wipes the spot rows too. I'll make RESET remove only the rows held in localInternalCacheDic for that key whose DataType matches the queue entry's DataType, going through removeViewModel for each row. That way the tree and any other structures stay in step the way normal removals keep them. Clearing everything and relying on reloads arriving in a fixed order would only move the bug around. I'll take a ToList snapshot because removeViewModel probably mutates the dictionary while I iterate it.

The test opens AllDealTreePanel and waits for two nodes. It then inserts a new spot deal that the tree hasn't been told about and calls RefreshData. It expects three nodes, and after pumping the UI for a while it checks that the count is still three. The second check catches a late reset from another table.